Two copies of the helper that lists which scene objects are active have drifted apart. The gameplay walkthrough joins names with ", " and prints "none" when nothing shows. The gameplay tests join with a single space and give an empty string. One shared helper with one output format is wanted, so that tests and the printed walkthrough describe scenes the same way.

Right now the gameplay walkthrough has its own static Shown. It takes the objects whose activeSelf is true, joins their names with ", ", and falls back to "none" through DefaultIfEmpty. GameplayTests has a second Shown that joins with a single space and has no fallback. Because the two have diverged, a test string such as "one DirectionalLight" doesn't match what the walkthrough prints for the same objects. I'll move one version into the Scenes class, next to Start and Frame, because both callers already use that class. I'll keep the walkthrough's format, since its "none" fallback is clearer than an empty string.

This adds a System.Linq using to the Scenes file. Both local copies go away, and every call site changes to Scenes.Shown. The test expectations change to the comma form: "car, camera1"-style vehicle and camera pairs, "one, DirectionalLight", "seven, HeadLights", and "lvl3, lvl5, lvl9". The single-object car selection checks stay the same. No current test seems to cover the empty case that returns "none", so a test for it would be worth adding.